Several guard prompts in the cost application have no regression tests. These are: the refusal when terrain shares on a line go past 100%, the refusal to add line details before any characteristic is chosen, the refusal when a pit's soil-type mix goes past 100%, and the question asked before a second interface-file import overwrites an existing design stage. The tests should confirm that each prompt appears with its exact wording. They should also confirm that nothing invalid or duplicated is left behind, so a later change cannot quietly drop one of these checks.

Today the tests drive forms directly through helpers such as `OpenUnit`, `Select`, `Edit` and `Call`, then read the database back with `Common.m_getsqlblz`. The import test J23 runs `GetXmlData` once on a temporary `.crhh` file. It deletes the file, then checks that project gcid=2 and its pit row (`杆1|普通土:100|1.216`) were created. None of these tests touches a path that raises a message box. A modal `frmMessageBox` would block the test thread, and a guard that vanished would go unnoticed.

The first need is a way to get past those dialogs. A modal dialog pumps its own message loop, so a WinForms `Timer` started before the action keeps ticking while the dialog is up. I'll write a small `Answer(Action, DialogResult)` helper. It starts a 100 ms timer and scans `Application.OpenForms` for a form whose type name is `frmMessageBox`. When it finds one, it reads the text of its `label1`, sets the form's `DialogResult` to the given reply, stops the timer and returns the text. Matching on the type name means the test needs no reference to the dialog's type. If no dialog appears, the helper returns null, so the string assertion fails with a clear message and does not hang. The timer is disposed either way.

For terrain shares (J20), I open the unit, switch `c1DockingTab1` to `xlxx`, and find the line form through `xltzTable`. Setting 丘陵比例 to 90 on row 3 of `dxTable` must produce "提示!比例不能超过100%,超出[10%]". The stored row for xmid=1, gcid=1 must then still read `60|20`, which proves the edit was rolled back and not just warned about. In the same test I set the characteristic grid's `Row` to 0, so no characteristic is selected, and invoke `insertZm_Click`. That must say "请先添加特征" and leave `tbl工程线路导线ex` empty.

The soil-mix test (J22) builds a `frmCost_TzBl` by hand, with `Tag` set to the slot, ids set to "1", and `tname` set to `gcl杆塔土方`. Putting 30 into `sl` on row 4 of `gridList` must show "设置土质比例已超过100%请重新设置！", and the cell must read back as 0. Here the check is on the grid and not the database, because the form resets the cell itself. I close the form explicitly, since it is not owned by the main form's `using` block.

J23 needs restructuring. The import becomes an `Action` that creates a fresh `ImportZjXml` each time, so it can run twice. The first run keeps the existing assertions. The second run goes through `Answer` with OK. It must ask "工程《示例输电线路项目》设计阶段《初设》位置上已经存在，是否覆盖？". I'm changing `jsxz` in the sample file from 新建 to 初设 alongside this. That probably matters for which stage value is stored or matched, and it still needs a check against how `GetXmlData` maps the attributes. `File.Delete` has to move after the second import, because the file must still exist then.

The last assertion pins what overwrite means. Afterwards there must be exactly one `cost_tj_xmb` row with `jjlb='初设'` and exactly one `gcl杆塔土方` row for gcid=2. Confirming the prompt is not enough. A broken overwrite could leave a second stage or duplicate the pit, and this count catches that. I'll also rename the test to say it asks before overwriting.